This item persistence class does not build. Its using directive imports the table container as if it were a namespace, and the association-update step calls two routines that do not exist yet. The behaviour those calls should provide also needs to exist. When an item's scale links are processed, every entity the item uses (extra information, tare, sound, preservation, image, nutrition, media, extra fields 1 to 4) should stop being marked as a manual link on each scale the item is linked to. On the MGVIII scale families, the same should happen for the item's extra information. Without this, the business layer cannot be compiled or shipped.

The method that handles the item's scale associations builds two lists: `list1` for the regular scales and `list2` for the MGVIII families. It ends by calling `AlteraTipoAssociacaoEntidadesBalancaMGVIII(list2)` and then `AlteraTipoAssociacaoEntidades(list1)`, but neither method is defined in the class. At the top, `using Alnolor.MGV7.Comuns.BD_SQL.Tabela;` treats `Tabela` as a namespace. The table types used further down, such as `tbDeptosItem`, `tbFornecedoresItem`, `tbTarasItem` and `tbBalItemDesativado`, are nested inside `Tabela`, so that import cannot resolve them. Other persistence classes import the same container with `using static`, and I will follow that form so the nested table classes resolve here too.

While I am in the setup code that loads the empty batch buffers (key `=0` to get just the column layout), I will drop the explicit `(System.Data.IDbTransaction)` casts on `this.Transaction` in the `ListaRegistros` calls. The property is probably already assignable to the parameter type, so the cast adds nothing. I still need to check that no `ListaRegistros` overload taking a more specific transaction type gets picked instead once the cast is gone.

For the regular scales, each element of the list is an `ItemBalancaTO`, and its `CodigoBalanca` identifies the scale. For every entity code the item actually has, meaning each of `CodInfoExtra`, `CodTara`, `CodSom`, `CodConservacao`, `CodImagem`, `CodInfoNutricional`, `CodMidia` and `CodCampoExtra1` to `CodCampoExtra4` with a value, I get the matching scale-entity business object from `TransactionFacade.ObtemInstancia(this).Fabrica<...>(NumeroUnidadeNegocio)`. I then call its `AtualizaTipoAssociacao(false, code, balanca)`. Going through the facade keeps these updates inside the same transaction as the item save, which matters because a failure halfway should not leave some scales flipped and others not. Codes without a value are skipped, so an item with no tare never touches the tare link table. The `foreach` casts each `AbstractTO` to `ItemBalancaTO`, so anything else in `list1` would throw. I should confirm the caller only ever puts scale-item TOs there.

The MGVIII side works differently. Extra information there lives in `BalancaInfExtMGVIIINegocio`, whose `AtualizaTipoAssociacao` takes only false and a record code, not an entity code plus a scale. I return early when the item has no `CodInfoExtra` or when the MGVIII list is empty. That avoids loading the whole table for nothing. Otherwise I load all TOs via `SelecionaTOs()`, and for each `BalancaInfExtMGVIIITO` whose `CodigoInfoExt` equals the item's code, I call the update with `Convert.ToInt32(infExtTo.Codigo)`. This matches on the extra-information code only, not on the scales in `list2`. I want to double-check whether records can belong to MGVIII scales the item is not linked to, and if so, narrow the match.

Beyond this file, the scale-entity business classes need to expose `AtualizaTipoAssociacao` with the signatures used here, and that still needs a look across the other `Balanca*Negocio` types.

A test should cover an item with, say, tare and sound set but no image. It should check that the false update runs once per linked scale for tare and sound, and never for image. A second case is an empty MGVIII list, or an item without extra information, which should leave MGVIII records untouched. The last case is an MGVIII table with mixed `CodigoInfoExt` values, where only the matching records are changed.